When the login web view fails to load in the settings page, the background music stays paused even after the error message appears. When the server response comes back empty, nothing tells the user at all. Music should resume after a failed load, and an empty response should prompt the user to check their internet connection.

When the user has no name set, the settings page pauses music with PauseMusic(true) before opening the web view. The comment says music resumes only on the error and session-key paths. The branch that handles a failed load does not resume it. That branch shows errorMessage through MessageWindow and destroys WebViewControl, so the user ends up back in settings with silence. Separately, when the parsed response is null, the handler just returns. Whatever spinner or expectation the user had is left with no feedback.

My fix calls PauseMusic(false) in the failed-load branch before the message is shown. In the null-response case it shows LocalizationManager's checkInternetConnection string before returning. I'm reusing the existing localized string rather than adding new text. I'm also updating the comment to list the failed-load path. LoginWindow has the same two gaps, including a second null-dict check, so it gets the matching changes. A test should check that a failed load resumes music exactly once and that a null response shows the connection message.